The HUD test that checks the saved-language record text and the two-digit score runs two scenarios in one body. It reloads a second scene partway through, so the two cases share state. A failure in the Portuguese case also hides whether the English case passes. Each language/score combination should run and report independently.

Right now HudShowsTheRecordInTheSavedLanguageAndTheScoreWithTwoDigits sets recorde to 5, idioma to 1 and score to 7, then loads scene 2 and checks "Seu Recorde: 5" and "07". It then switches idioma to 2 and score to 12, loads scene 10 and checks "Your Record: 5" and "12". The second half depends on whatever the first load left behind. It also uses a different scene index, which muddies what is being tested. And an early assert failure stops the English check from ever running.

I'm turning this into an xUnit Theory with InlineData rows of idioma, score, expected record text and expected shown score. Both rows load scene 2 and take one frame. I keep the shared recorde of 5 in the body, since it is the same for both. The test should still pin down two things: the record label follows the saved language, and a single-digit score gets a leading zero while a two-digit one stays as it is. That is why 7 and 12 stay as the sample scores. Only the test method changes.